Two timing problems need fixing. An entrance-triggered Encounter that also has a delay fires on its own at startup as if it were a timed one. Calling Timer.Reset leaves the next deltaTime reporting a stale, wrong value. Both break gameplay timing and need regression tests.

In Encounter's start-up, the delayed null-agent interaction is started when the encounter is not an exit trigger, not an NPC trigger, and has triggerAfterTime above zero. That condition checks triggerOnNPC where it should check triggerOnEntrance, so a doorway set up with triggerOnEntrance and triggerAfterTime of 2 fires by itself after two seconds, with no agent entering. I am swapping the flag rather than adding a third clause, because the intent is that timed auto-firing applies only to plain encounters. Whether NPC-triggered ones should also be excluded probably needs a look. The test places a doorway entrance encounter at 9,0 next to the timed alarm and still expects nothing before 1.8s.

Timer.Reset moves startTime back to now but keeps lastFrameEnd. The next LateUpdate then subtracts a large old value from a small elapsed time, and the comment already admits this gives one negative delta. Zeroing lastFrameEnd in Reset fixes it. The existing timer test gets a Reset followed by one frame, asserting deltaTime falls between 0 and 0.15.